The CIRIA C766 restraint factor calculator no longer builds against the current expression library. It still uses the old way of stating display precision, of marking a step as dimensionless, and of writing numeric constants. It also carries imports for Eurocode 2 constants and strain units that it no longer uses. Please bring this calculator in line with the expression API the rest of the design-code code now uses. The restraint at the joint and the Figure 4.18 edge factor must produce the same numbers as before, and the derivation shown to users must read the same.

The calculator builds three derivation steps. The first is the new-to-old area ratio. The second is the restraint at the joint, R_j = 1 / (1 + (A_n/A_o)(E_n/E_o)). The third is the Figure 4.18 edge-factor reduction to the crack location. Every variable sets its precision with `displayDigits:`. The area-ratio step passes `eqMapping: UnitConversion.Dimensionless()` as a method call. The constants in R_j are written as `1.0.Constant()`. These are the old expression API. Other code already uses the newer forms: `mandatoryDecimals:` on `Expr.Step` in the differential shrinkage code, and `new Const(...)` in the duct bond-cover code. So this file has probably just fallen behind and does not compile.

I will follow the forms already used elsewhere. Variables get `mandatoryDecimals:` with the same counts: 3 for the area ratio, 2 for the modulus ratio, 3 for f. The dimensionless mapping becomes `UnitConversion.Dimensionless`, passed as a value in the positional mapping slot rather than called as a method. The two unit constants become `new Const(1.0)`. I could add a compatibility `Constant()` extension or a `displayDigits` overload back in the library, but that would keep two vocabularies alive. I would rather move the remaining caller. The `Ec2Constants`/`Ec2Eq` and `StrainUnit` usings are no longer referenced here, so they go. The sibling restraint file drops the same imports.

One risk is meaning. `displayDigits` and `mandatoryDecimals` may not format identically. If the new parameter pads trailing zeros, a modulus ratio of 0.7 would render as "0.70". That is acceptable for a ratio, but I want to confirm the rendered LaTeX still reads sensibly. The arithmetic itself does not depend on formatting, so R_j must be unchanged. The existing comment's example of a ratio of 0.7 giving 0.588 should still hold. `EurocodeRef` and `Label` stay as they are. The interpolated description of f, with its location fraction and L/H ratio, also stays as it is.

A test should pin R_j for that 0.7 case to 0.588 within tolerance. It should also check the edge-factor value. It should assert the formatted output of the area-ratio, modulus-ratio and f variables with their decimal counts, so a later formatting change is caught. Other callers of the removed API forms may still exist in files I have not touched yet; the build will tell me.